On phones whose locale writes decimals with a comma, such as German, the stick events from the Nibiru controller arrive with wrong values, or they fail outright. The native side always sends numbers with a dot. The listener then reads them using the device's culture. Stick positions must come out the same on every locale, or analog input breaks for those players. The listener's input test should also cover this, so a regression shows up.

The native layer sends stick data as a colon-separated string: player index, x, y. The left and right stick handlers in NibiruListener split it and call float.Parse with no format provider, so CurrentCulture is used. Under a comma-decimal culture like de-DE, "0.5" is read as 5, because float.Parse allows group separators by default and the dot is the group separator there. The fix is to parse both float fields with CultureInfo.InvariantCulture, because the sender's format is fixed and does not follow the user's locale. I'm leaving int.Parse for the index alone, since integers don't run into the decimal separator problem. Forcing the whole app's culture to invariant would also work, but it touches everything else, so passing the provider at each parse site is narrower.

The test has to show the bug. I'll switch CultureInfo.CurrentCulture to de-DE before sending the messages and restore it in the finally block, next to the handler unsubscription, so other tests aren't affected. One catch is that the test's own handlers build strings by concatenating floats, and that would also use the German culture and print commas. The expected strings would then depend on the locale for a reason unrelated to parsing. I'll format the handler output with FormattableString.Invariant so the expected text stays dot-based. Then the only culture-sensitive step is the listener's parsing.